The board-counting helper that counts objects by prefab name exists twice, once in HudTests and once as an identical private copy in EventTests. I want a single shared definition so the two test classes cannot drift apart and the copy-paste goes away.

HudTests has a private static OnBoard(prefabName). It counts the objects from Singleton<Board>.Instance.GetAllObjects() whose m_prefabName matches. EventTests carries a word-for-word copy that it uses in its space-dust pickup test. Because each copy is private, neither class can use the other's, and that is why the copy exists. I could move the helper into a new shared test utility class. But there is only one other caller today, so the smallest step is to widen the HudTests copy to internal. EventTests then calls HudTests.OnBoard, and its own copy goes. Internal is enough because both classes live in the same test assembly. There is no need to make it public.

The body stays the same, so behaviour does not change. Every Assert in EventTests that used the local copy has to be updated to the qualified call, including the tuple comparison. No new test is needed. The existing event and HUD tests still passing would show the refactor is correct.